The nine signature-placement values are named inconsistently. Most put the column first (LeftTop, RightMiddle, LeftBottom), the centre ones drop a word (Top, Middle, Bottom), and one bottom-right value breaks the pattern as BottomRight. This makes the names hard to guess. It also makes them awkward to line up with the row-then-column position names that the API v2 document-folder models probably use. I want every position named the same way, row first and then column (top, middle or bottom; left, centre or right). Where each signature box lands must not change.

The placement code works the target rectangle out in two switches. The first sets target.X. A left value puts it at original.X - MARGIN. A centre value centres it on MajorDiagonal.X. A right value ends it MARGIN past the original's right edge, at original.X + original.Width + MARGIN - target.Width. The second switch sets target.Y the same way. A top value puts it at original.Y + original.Height + MARGIN - target.Height, a middle value centres it on MajorDiagonal.Y, and a bottom value puts it at original.Y - MARGIN. None of this arithmetic is wrong. The trouble is only the case labels, which mix column-first names, bare centre names and the odd BottomRight. It is easy to group one wrongly when reading or extending the switches.

I am renaming the values to TOP_LEFT through BOTTOM_RIGHT and keeping every formula as it is. Each new name now states both axes, so each switch reads as three plain groups of three. I could keep the old names and translate them in the connector instead, but that leaves two naming schemes to keep in step. One consistent set of names is simpler. Neither switch has a default, so each of the nine values has to appear in both switches. If one is missing, target.X or target.Y would silently stay unchanged.

Every other use of the enum has to move to the new names as well: callers that pick a position, config or UI code, and any place where the names are stored or sent as strings. Those still need a look, because a stored old name would no longer match. A test should check all nine positions against a fixed original box and record both coordinates. One case should follow the worked example in the comment: original X=100, W=200 and target W=250 give a right-placed X of 57. That proves the rename left the placement untouched.